On the negative side (side factor -1), points placed by a layout delta end up with their elevation delta negated. A point meant to sit 0.5 above its reference sits 0.5 below it instead. Only the horizontal offset should mirror across sides. The elevation delta should apply as given on both sides, so left and right geometry stay symmetric.

Right now the offset and elevation values read from LayoutDeltaOffset and LayoutDeltaElevation are built into a single System.Windows.Vector, and the whole vector is then multiplied by dblSide. With dblSide at -1 this flips both components. Mirroring should be a horizontal reflection only, so the flipped elevation is the bug. The existing comment even says the aim is for the offset to mirror. The fix is to build the vector as (dblSide * dblOff, dblElev) so only the horizontal part takes the side factor. Values that fail to parse still default to 0, so nothing changes there.

The companion code that sets p.Offset and p.Elevation from pRefPoint scales both deltas by AtSide in the same way. It needs the same correction, or preview and runtime geometry will disagree. A test should use side -1 with nonzero offset and elevation deltas. It should check that the offset is negated and the elevation keeps its sign, and that side +1 gives the same result as before.